Protocol drivers still import an external third-party namespace they don't actually need, so they can't build without that package. Driver code should compile against the project's own types alone, with every driver's response-framing behaviour unchanged.

This driver imports Guardant.OPC alongside ObvaTo.Data, and writes its types as Data.ResponseStreamInfo and Data.ResponseLink in the FindResponse override and its body. The prefix is probably there to keep those names from clashing with the external namespace. Nothing else in the parts I'm touching seems to need Guardant.OPC, though I still need to check the rest of the file before dropping the import.

Once the import is gone, the short names resolve through ObvaTo.Data without ambiguity. So I'll use plain ResponseStreamInfo and ResponseLink rather than keep the prefixes. The sibling drivers mix the Data. and ObvaTo.Data. forms, and I'll give them the same treatment so the style stays consistent. The framing logic stays exactly as it is. FindResponse does nothing until the stream is longer than 8 bytes, and it only sets ReviewedBytes and a ResponseLink from 0 when the stream length equals the computed length. A build without the external reference is the main check. A test should confirm that a complete frame still yields a link over the whole stream and that a shorter stream yields none.